The floor dispatchers pick their element-wise kernels by two-letter names such as wn, vn, vo, vp, wk, wd, we, wp, wg and wh. Neither the names nor the call sites say which operand kinds a kernel handles, whether it is the fuzzy or the plain floor, or which operand is the scalar. A reader cannot easily check that each branch reaches the right kernel, and a wrong pairing would be hard to spot. I want every floor kernel to have a name that says what it does. Behaviour must stay exactly the same.

Each dispatcher in this file checks the operands and hands off to a kernel. For the fuzzy floor and for the plain floor there are three of them: matrix with matrix, scalar first, and scalar last. The matrix-with-matrix one looks at whether each side has a null m_iarr, which gives four kernels, one per pairing of real and complex. The scalar dispatchers treat a real matrix as real when m_iarr is null and the scalar as real when Data.ip is 0, so a scalar stored as complex with a zero imaginary part still goes to the real kernel. A complex matrix calls one kernel whatever the scalar is. After the call, the dispatcher sets result.m_dim to resultDim. That logic is fine. The trouble is only that the targets are opaque, so checking the logic means looking up every kernel by hand.

I will use the convention that the kernel file's summary now describes. A name is the operation, then the operand kinds, then the form: OpXYMatrices for pairwise, OpXScalarYMatrix for op(s, a[i]), and OpXMatrixYScalar for op(a[i], s). The fuzzy kernels put Fuzzy after Floor. So wn becomes FloorFuzzyRealRealMatrices, wk becomes FloorRealScalarRealMatrix, and the complex-matrix cases become FloorScalarComplexMatrix and FloorComplexMatrixScalar, with no scalar kind because they accept either. I could instead add a comment at each call site, but the kernels are also called from the swapped dispatchers and the nested walks. Comments would have to be repeated in every one of those places and could drift out of date, while a name carries its meaning wherever it is used.

The kernel names have to stay one-to-one with the kernel definitions. Some kernels are shared: the swapped scalar-last dispatcher also calls the kernel that becomes FloorRealMatrixRealScalar, and the nested walks call wn and wq. Each of those therefore gets a single name, used everywhere. Kernels that exist only for the swapped family, which computes op(b[i], a[i]), get the Swapped suffix. The copies reached only by the nested walks of that family get SwappedInner. Giving these a plain name would suggest they are interchangeable with the unswapped kernels when their operand order differs.

For the build to succeed, the kernel definitions, this file, the swapped dispatchers, the nested walks, and every other caller must all be renamed together. Doc comments that mention old names, such as the note on the logarithm that refers to gu, need updating too. I still need to search the rest of the project for anything else that calls these kernels.

This is a rename only, so the main check is that the project compiles and the floor results do not change. A test should cover both the fuzzy and the plain floor for every branch: real and complex matrices paired both ways, a scalar on the left and on the right, and a complex scalar with a zero imaginary part. It should also confirm that the result still carries the expected dimensions.